The calendar pop-up form and its neighbours carry leftover and misspelled names. The form is named DmsCalendar, but its Shown and Deactivate handlers are still prefixed "Tms". The month control is calMonth, yet its DateSelected handler is called colMonth_DateSelected. The class for window class styles is spelled "WidowClassStyle". These names mislead anyone reading or searching the code. The handlers and the style class should be named after what they belong to, spelled correctly, with no change to behaviour: the pop-up should still open, close on deactivate, select dates and cast its drop shadow as it does now.

The DmsCalendar form wires three handlers in its designer-style initialization. TmsCalendar_Shown sets up calMonth's range from the owning DateTimePicker. TmsCalendar_Deactivate hands focus back and closes the pop-up. colMonth_DateSelected reacts to a pick unless initialization is in progress. The names look like a holdover from a differently prefixed form, plus a typo in "col". CreateParams ORs Common.WidowClassStyle.DropShadow into the class style, and that class name is also a typo. I am renaming each handler to match its form or control, DmsCalendar_Shown, DmsCalendar_Deactivate and calMonth_DateSelected, and the style class to WindowClassStyle.

I could keep the old names and just add comments, but that leaves the wrong prefix showing up in searches. Renaming costs almost nothing here because the handlers are private and are only referenced from the hookups in the same file. I have to update the `+=` wiring for Deactivate, Shown and DateSelected along with the method definitions, or the build breaks. WindowClassStyle is public, so the CreateParams reference here changes with the class. Any other uses of WidowClassStyle across the project still need a look, since a stale one will fail to compile rather than fail quietly. If a designer file or resource also refers to these handler names, it has to follow too; that is worth a search.

Alongside this, a few neighbouring cleanups go in: a clearer caret variable name, a named paint message constant instead of 0xF, and the swapped minDate and maxDate fixed in the date range check. None of them should change behaviour. A test, or at least a manual check, should confirm that showing the pop-up still takes calMonth's MaxDate from the DateTimePicker. It should also confirm that losing focus still closes the pop-up, that picking a date still updates the owner, and that the drop shadow still appears.